When a record's Units column is NULL in the database, reading records fails partway and returns only the rows gathered before the bad one. NULL Units should be tolerated, so every row is read and the rest are returned in full.

Today the reader loop fills an info object from each row, assigning fields only when the column is not DBNull. Units is probably set the same way somewhere above, so a NULL Units column leaves info.Units null. The code then calls info.Units.Equals(HARD_KPH) unconditionally, which throws a null reference exception. As the old comment notes, that exception aborts the whole read, so the caller silently gets a truncated list.

The smallest fix is to null-check Units before comparing, so such a row skips the KPH-to-KMPH mapping and keeps a null Units. I could instead flip the comparison to HARD_KPH.Equals(info.Units) or use string.Equals. Either would also avoid the throw, but an explicit null check reads clearly and matches the comment I'm rewriting. Units stays null for those rows rather than taking a default, and consumers may still need a look for null handling. A test should read rows that mix NULL Units with "KPH" and other values. It should check that every row comes back, that KPH becomes KMPH, and that NULL stays null.